The drag-handling code of the `Timer` component is hard to read. A one-letter variable holds how far the dragged arm is from the top of the dial, and the position math has casts that add clutter. Please make the code clearer without changing how the timer behaves.

In the drag handler, `localPosition` is built by casting `mousePosition` and `timerPosition` to `Vector2` before subtracting them. The angle from `Vector2.up` is then taken with `SignedAngle`. Unity converts `Vector3` to `Vector2` implicitly by dropping z, so subtracting first and letting the assignment convert gives the same x and y. The casts are noise. I still need to check how `mousePosition`, `timerPosition` and `localPosition` are declared, because the other changes may touch them.

The variable `p` stores `Mathf.Abs(Mathf.DeltaAngle(0, degree))`, which is the angular distance from the top. The top-crossing check compares it with `snapZone`, and the comment above that check explains the 355-to-5 case, but `p` explains nothing. I'm renaming it to `distanceToTop` rather than adding a comment, because the name carries the meaning wherever the value is used. No logic changes. A test should confirm that a drag across the top still holds the arm at its last degree and snaps to 360 or 0 when it ends within `snapZone` of the top.